The Harmony patches in ModalInputBridge use bare numbers (800 and 0) for ordering, so a reader has to know Harmony's priority scale to see that the input prefixes are meant to run first and the window postfix last. The ordering intent should be clear from the code itself, with no change in behaviour.

In the constructor, ModalInputBridge patches `_updateWindows` with `WindowPostfix` at priority 0. It patches `updatePaused`, `updateCursor` and `updateEventSystem` with prefixes at priority 800. The comment explains that the prefixes run early so they can skip the original method, and that the postfix re-applies the window flags after the game recomputes them. Nothing in the code ties 800 to "first" or 0 to "last" except that comment, which even repeats the raw number. Harmony's `Priority` class defines named constants for these ordering slots. As I understand it, `Priority.First` is 800 and `Priority.Last` is 0, which still needs a quick check against the referenced Harmony version.

I want the named constants passed to `Hook` instead of the literals, with the comment reworded to say `Priority.First`. I am not picking new values, so patch ordering relative to other mods should not change if the constants match. A test could check that each hook is registered with the expected priority value and that the window postfix still runs after any default-priority postfix.